The Droid renderers use names that say nothing about what they hold. In the carousel renderer, the touch coordinates are called x1, x2, y1 and y2. The casted page is xfCarouselLayout, and the toolbar resource id is iId. Other renderers have the same problem, with names like args, lgrad and htmlColors. A reader has to trace each use to learn that x1 is the Down point and x2 is the current move point. Please rename these so that each name says what it holds. Behaviour must stay exactly the same. This is purely a readability cleanup.

In ChoreographyUIStageCarouselRenderer, the override that calls base.OnGenericMotionEvent works only when the element is a ChoreographyUIStageCarouselPage with SwipeDisabled set. On a Down event it records the position in x1 and y1 and dispatches the event. On any other event it stores the current position in x2 and y2 and compares absolute dx against dy from the Down point. A horizontal-leaning move is dropped. The comments already describe the Down point as the start of the gesture, but the names x1 and x2 do not say which is which. I'll rename them downX, downY, moveX and moveY. The cast result becomes carouselPage, because it is a page and not a layout. The toolbar resource id becomes toolbarId.

I'm keeping these as private auto-properties and leaving their odd spacing alone. Changing them to fields or reworking the gesture logic would mix a behaviour change into a rename. The comparison has to stay exactly as it is: Math.Abs(downX - moveX) and Math.Abs(downY - moveY). I must not swap the down and move operands when substituting, even though the absolute value would hide the mistake. The early return of base.DispatchTouchEvent on Down stays as it is, and so does the null check on the cast.

The same rename belongs in SOLTENORCarouselPageRenderer, where X1/X2/Y1/Y2 become DownX/MoveX/DownY/MoveY. That class uses PascalCase, so I'll keep its casing. The button renderer's args becomes button, lgrad becomes gradient, and htmlColors becomes gradientColors. In the progress bar renderer, the redundant Xamarin.Forms.ProgressBar cast can go because Element.Progress is used directly. I should check that this compiles against the renderer's element type. No behaviour changes, so existing gesture tests should still pass. One worth having sends a Down and then a move with dx 40 and dy 10 and expects false when SwipeDisabled is true, and expects vertical moves and ties to pass through.